Severity in usage log entries is expressed in several different ways across the logic layer. The TPM submission code uses `UsageLogEntry.SeverityLevels`, the licensing code uses `UsageLogEntry.UsageLogStatus`, and the experience code casts `UsageLogEntryType`. Every call site should use the single shared `LogSeverity` enumeration when passing a severity to `UsageLogHelper.AddUsageLogEntry`. That way one vocabulary describes log levels and the older per-type severity definitions can go. Each logged message must keep the severity it has today. `FileConversionHelper` also needs to accept members declared in other source files.

`SubmitFileToTpm` in `FileConversionHelper` writes usage log entries in four situations. The first is a submit that returns no job, logged as "TpmSubmitFail". The second is a successful submit, logged as "TpmSubmitOk". The third covers invalid credentials or an unreachable master service. The fourth is an exception caught around the whole connect-and-submit block. Each call passes named arguments (`Failed:`, `Score:`, `ExtraData:`, `Details:`), with `Score` taken from `UsageLogEntry.SeverityLevels.ERROR` or `.INFO`. Other files express the same idea through `UsageLogEntry.UsageLogStatus.Error` or `(int)UsageLogEntryType.Error`. As a result, three different types describe one concept, and a caller has to know which one a given file happens to use.

I am moving every call onto `(int)LogSeverity.Error` or `(int)LogSeverity.Info`, matching what the licensing and experience code is switching to. Writing the calls positionally keeps this file in the same form as those other call sites. It also means the calls no longer depend on the parameter names of `AddUsageLogEntry`, which I still need to confirm are stable after the helper's signature settles. Keeping a mapping layer from `SeverityLevels` to `LogSeverity` would preserve the duplication I am trying to remove, so I am not doing that. `FileConversionHelper` becomes `static partial` so the rest of its members can sit in another file. I should check that every other declaration of the class is also marked `static partial`, otherwise the build fails.

The values themselves must not move. Every call that used ERROR becomes Error and every INFO becomes Info. That gives Error for the null-job case and the exception case, and Info for the success path and for both the credential and master-service branches. `Failed` stays `false` and `ExtraData` stays `null` everywhere, consistent with the existing comment that the severity level carries the outcome. The action strings and message texts are unchanged. One thing still needs a look: whether the integer values of `LogSeverity.Error` and `LogSeverity.Info` match the old `SeverityLevels` values. If they differ, stored or reported scores would shift, and anything that filters on the numeric score would need updating.

Once no caller remains, `UsageLogEntry.SeverityLevels`, `UsageLogStatus` and `UsageLogEntryType` can probably be removed. I will search for leftover references before deleting them. A test should drive `SubmitFileToTpm` through each branch against a stubbed log sink and assert four things: the area "FileUpload", the action name, `Failed == false`, and a score equal to `(int)LogSeverity.Error` for the failed-submit and exception paths and `(int)LogSeverity.Info` for the others.